Issuing a stock transfer has to do three things that the shared helpers cannot do yet. It must tell whether a warehouse, given by its code, is virtual: a location that holds no stock and is not tracked for inventory. It must have the print service print the transfer's picking list and delivery order, on the company's second printer when that printer is active and on the first otherwise. And it must send the issued order to the company's ERP. A failed print or send must not break issuing. It should be logged and reported back.

The helper class already has what I need to build on. There is the warehouse lookup that returns a warehouse with its entity and entity group. There is the WithConnection wrapper for small Dapper queries. There is a "Picking notification and integration" region that holds SendPickingIntegrationAsync, which turns picking details into a DO/DN request to the ERP. What it lacks is an answer to "is this warehouse virtual", a call to the print service for transfer documents, and an entry point that sends a whole issued order with its delivery order. The transfer issuing code needs all three, so each goes in here as a static helper next to its neighbours.

For the virtual check I only need one column, IsTrackInventory on a_warehouse, so I use a single scalar query through WithConnection rather than loading the entity graph. Codes are probably not unique across active and inactive rows. To get one answer, I order by IsActive DESC and then WarehouseId and take the first row, so an active warehouse wins and the result is stable. A blank code returns false without querying. An unknown code gives a null bool?, and I also treat that as not virtual. Only an explicit false for tracking makes a warehouse virtual, so a typo never makes the stock checks disappear.

The print service's address comes from configuration (PrintService:URISettings:BaseUri and PrintTransferDOEndpoint). I hold both values in public static fields that startup fills in. Where and when that assignment happens still needs a look, because an unset base URI makes new Uri throw. The catch block handles that: it logs through ExceptionLog and returns Success = false, so issuing goes on. The job posts the order's ids, ref no, doc type, both warehouses, the picking id, the delivery order's id and ref no, and printer 2 or 1 depending on isPrinter2Active. A non-success status is not an exception, so it gets its own log line with the service's message. I keep a plain HttpClient per call here for simplicity, since the volume is one call per issued transfer.

For integration I reuse SendPickingIntegrationAsync rather than building a second ERP payload. I gather the picked lines from every picking of the order, send them, and log a failure with the order's 1-based index in its batch and its ref no, so a failed item in a batch can be traced. The signature is generic over the order and delivery order types, probably so that generic issuing code can call it without casting. Only a_order with a_delivery_order is supported, and any other pair throws NotSupportedException by name instead of failing quietly. I need to check that the callers pass an order whose a_picking and a_picking_detail are loaded or can be loaded lazily. Otherwise SelectMany sends an empty or partial request.

Outside this file, the startup configuration must set the two print fields. The transfer issuing path must call these helpers, skipping virtual destinations where that applies. The new Dorvanix V2 and receiving integration code goes alongside this work, but it does not depend on these helpers directly.

Tests should cover CheckVirtualWh for a tracked warehouse (false), an untracked one (true), a blank code and an unknown code (both false), and a duplicate code where the active row must win. The print call should return Success = false and log, without throwing, when the base URI is unset or the service cannot be reached. CallIntegration should throw NotSupportedException for unsupported types.